When points and items are imported, each new record gets a freshly generated id. The point-to-point links and the items that refer to an imported point still carry its exported id, so they no longer find it. Imported records should keep the ids they were exported with.

Today, when no fixed point matches, the save path creates a new point and always sets point.Id from SnowIdHelper.SnowId. Right after that, the PointToPoint link sets CalcPointID from pointVo.Id, which is the id the caller supplied. An existing comment already notes that these two ids differ. For an imported point this leaves the link aimed at a point that does not exist under that id. Items that name the point by its exported id have the same problem. The fix is to use pointVo.Id when it is present and generate a snowflake id only when it is null. Then the link code stays as it is, and its comment can say why it is right.

I could instead rewrite CalcPointID to point.Id. That would fix the link, but items that reference the exported id would still break. So the import path has to keep the ids. The item save path gets the same fallback for itemVO.Id. Two edge cases still need a look. First, if a caller supplies an id that already belongs to another record, the insert would probably collide. Second, the callers that create points with no Id are probably unaffected, but I should check them. A test should import a point with a known id and confirm three things: the stored point keeps that id, its PointToPoint row resolves to it, and a point saved with a null Id still gets a generated one.